Generic etches, meaning anything not on the fixing, sawcut, outline or marker layers, always land on one fixed laser-holes layer name. That name should not be hard-wired. The layer these etches are tagged with and the layer the DXF writer falls back to must stay the same, or outputs disagree.

Right now `TagAsEtch` pairs an object id with `Layers.Cuts`, a constant fixed to "WELROZO_LASER_HOLES". The DXF writer in the other file uses the same constant as its fallback. When an etch's layer is not FixA, FixB, Sawcut, Outline or Marker, it is written to `Layers.Cuts`. So the hole layer name is baked in at compile time. I want it resolved through a single `HoleLayer` member instead. That means deleting `Cuts` from `Layers` and moving every user over, including the writer's ternary and its comment. Leaving `Cuts` in place as an alias would let the two paths drift apart again.

Other callers of `Layers.Cuts` in files I haven't touched yet still need a look, since the build will fail until they move. I also need to check how `HoleLayer` gets its value. If it could ever equal `Layers.Marker`, the writer's Marker branch and the `OverlapFilter` step would start picking up generic etches, so that case deserves a guard or at least a check. A test should confirm two things: that `TagAsEtch` returns the current `HoleLayer` value, and that an etch on an unlisted layer comes out of the DXF writer on that same layer.